The version-control export drops accounts that have never been sent. Accounts with no file_control record should count as new and be exported, but today they vanish from the output. This happens in the main block and in the FDNC block. Only accounts whose file_control entry already matches should be left out. Separately, the export fails when a firm's subfolder under the output folder does not exist yet. Each firm's file should be written to folder\firm_number\file name without anyone creating the folders by hand first.

Both version-control blocks outer-join file_control to the account on firm number, open date and response code. They then keep a row only when the recorded account number differs from the trimmed account.account_number. The first block compares nvl(file_control.account_number,'') against it. In Oracle an empty string is NULL, so the nvl does nothing. When there is no file_control row, the comparison is with NULL and is never true, and the account that most needs exporting is filtered out. The FDNC block already uses a non-empty placeholder in its nvl. But it also requires file_control.account_number is not null, and that undoes the outer join in the same way.

My fix is to make both blocks identical. Each block should require account.account_number is not null. Each should fall back to a placeholder string that no real account number would ever equal. Then a missing file_control row compares as different and the row is kept. I keep the comparison form rather than rewriting it as an explicit "file_control.account_number is null or ..." clause. The FDNC block already uses this form, and matching it keeps the two blocks as mirrors of each other, as the comments describe.

The writer builds lcFullFilepath as lcFolder\firm\tcFilename and opens a StreamWriter there. It does this for the first firm, and again each time the ordered rows switch to a new firm. StreamWriter does not create missing directories. So before both constructions I create the parent directory, using the full path so that relative folders resolve correctly. While in that code I also wrap the OracleCommand in a using declaration so it gets disposed. I still need to check that the project's C# language version accepts that syntax.

For tests, the existing version-control test expects a single exported row when file_control holds a different account. I also want a case where the file_control record for R0003 is deleted entirely, and the same row should still be exported. That pins down the NULL behaviour. It would also be worth covering an FDNC row with no file_control record, and an output folder whose firm subfolders do not exist yet.